The quadruple validation in the MaszynaTuring namespace builds its result in a temporary `warunek` variable only to return it one line later. That adds noise for no purpose. The check should read as a single direct expression, with the same accept and reject results.

The validation method computes a compound boolean. It requires `PoczątkowyStanGłowicy` and `KońcowyStanGłowicy` to be lowercase letters, and `PoczątkowyStanTaśmy` and `KońcowyStanTaśmyLubKomenda` to be uppercase letters. It stores the result in `warunek` and then returns it. The local is named once and used once, so it documents nothing that the comment above it does not already say. I'll return the expression directly. The same tidy-up is being made to the matching check in the Turing namespace, where `sprawdzenie` goes away, and to the place there that builds a `Program` only to return it.

Behaviour does not change. The four conditions stay the same and stay in the same order, and `&&` still short-circuits exactly as before. I am keeping the redundant `Char.IsLetter` guards next to `IsLower`/`IsUpper` rather than tightening the logic in the same step, so this stays purely structural. A test only needs to confirm the documented examples: "aBCd" passes and "abCd" fails.